Posting a day prayer has three faults. With no category picked, it should be labeled "Others". If a day is chosen and then deleted, the reminder should fall back to "any day". If a photo is attached and the app goes home before posting, the saved prayer should have that photo once, not twice.

The save path sets PostToEdit.Label from TVCategory.Text ?? "Others". The text view shows the placeholder "Select a category" when no category is picked, so the fallback never applies and the placeholder string probably gets stored as the label. Deleting a day resets TVSelectDay to "Select a day" and hides the delete controls, but PostToEdit.RemindEvery keeps the chosen day's value. The fix is to compare against the placeholder text, and to set RemindEvery to -2 in the delete handler. The save step already turns -2 into -1, so that value flows to "any day". The image loop uploads every entry in Images through updateImages but never clears successful ones. If the post runs again after the app goes home, the same photo is probably uploaded a second time.

So I iterate over Images.ToList() and remove each image whose updateImages returns true. Failed uploads stay queued for a retry. I still need to check that updateImages really returns a success bool. The test adds a prayer with no category, picks Friday and then deletes it, and picks a photo. It sends "home" and then posts. It should pin RemindEvery at -1, the label at "Others", and exactly one media item.